Running the group tool with no arguments crashes with an index-out-of-range error. Running it with only a group name and no path switch also crashes. Instead, no arguments should tell the user that a group name is required. A lone group name should still be processed.

Right now the method reads args[0] to print "Groups to process" before checking that anything was passed, so an empty array throws immediately. It then reads args[1] to look for "/p" without checking that a second element exists. The later slash branch, which splits off the path and drops the leading "p", probably relies on a second element too. So a call like "Lift{Roof" with no path dies, even though the group itself is fine.

I'll add an early return when args.Count() is zero and show a MsgBox saying a group name is needed, so nothing else runs. The args[1] test and the slash branch get guarded with args.GetUpperBound(0) > 0. That way basePath stays empty and the group goes to the root. I'm not rejecting single-argument calls, because a group without a path is valid. Tests should check that "Lift{Roof" still records "Lift" in lastVal.log. They should also check that an empty call no longer throws IndexOutOfRangeException and writes no lastargs.log. Without a display, the message box itself may throw something else.